In the stub class that registers the branch, no-solution branch, delete-node, heuristic, incumbent, info, lazy-constraint, MIP, node, solve and user-cut callbacks, each setter uses a local flag named `manageHandle` whose meaning runs opposite to its name. It is true when no callback is supplied and nothing is set up. When a callback is supplied it is false, and that is exactly when the handle work happens. Anyone reading or maintaining these setters is misled. The flag should be renamed to say what it actually means, and behaviour should stay exactly as it is.

Each of the eleven `CPXset...callbackfunc` setters follows the same template. It starts a local boolean at true and nulls out the handle-related locals (`cbhandle`, `cbhandle_ptr`, `handle`) and the delegate. If the caller passes a non-null `myfunction2_`, the boolean flips to false and a delegate wrapping the matching `CPXP...callback0` trampoline is created. Then, when the boolean is false, the setter builds a one-element `callbackArr` holding `myfunction2_` and allocates a one-element `cbhandle_ptr`, which is the start of packaging the user's callback into a handle.

The trouble is the name `manageHandle`. When it is true, the caller passed null and the setter does not touch `callbackArr` or `cbhandle_ptr`; it is the case where the callback is being removed. When it is false, the setter does all of the handle packaging. So the condition `if (!manageHandle)` reads as "if we are not managing the handle" and guards precisely the block that manages the handle. Nothing is wrong in behaviour, but the inverted name invites someone to "fix" the negation or to add handle cleanup on the wrong branch.

I want a name that states the actual condition. The flag is true exactly when `myfunction2_` is null, which means the caller is clearing the callback. `clearCallback` says that directly, and `if (!clearCallback)` then reads naturally as "if we are installing a callback, package it." I considered inverting the flag instead, for example a `setCallback` starting false and set to true. That would also read well, but it means changing the initial value, the assignment and the test in every setter, which is more churn than needed and more chance of a slip across eleven near-identical bodies. A plain rename leaves every value and branch as it is, so it is trivially behaviour-preserving.

The rename has to be applied consistently in all eleven setters: the declaration, the assignment inside the `myfunction2_ != null` block, and the guard before `callbackArr` is built. I also need to check the remainder of each function body for any further reference to the old name, such as later steps that release or pass the handle. Any leftover would fail to compile, which at least makes a miss obvious. Callers are unaffected because this is a local variable and no signature changes. If other partial parts of `SelvatoStubs` or other callback setters use the same template with the same flag name, they probably deserve the same rename for consistency, and I should look for them.

The edge cases are the two branches themselves, and their logic does not move. Passing null still leaves the delegate null and skips the array setup. Passing a function still creates the delegate and the single-slot arrays. The `cbhandle_` argument is not read in the portion I am touching, so nothing about it changes here.

Since behaviour should be identical, tests should pin the existing contract rather than anything new. For a representative setter, or ideally each one, a test should register a real callback and confirm it is invoked through the trampoline. It should then call the setter again with null and confirm the callback is no longer invoked, and check that the returned status code is the same in both paths as before. Those tests would catch an accidental inversion if the rename were ever done incorrectly.